The relationship from a config model to its owner has no single name. Different places ask for it with different relationship types: data field to message, message to sensor or derived interface, device to parent device. This repository code asks for IsOwnedBy, while the web controllers, the ACQ layer and other repositories ask for Composite, ParentChild, ChildlessGeneral, Containership, Parent or TO. One concept should have one relationship type across the whole solution. That way, every lookup that walks from a field to its message, or from a message to its interface, asks for the same thing that the relationships are built with.

In this repository code, the magnitude and direction data field models each take their first IsOwnedBy relationship to reach a MessageDefinitionModel. From that message, a second IsOwnedBy hop reaches the SensorInterfaceModel. The early-return guard uses FirstOrDefault on the same relationship type to check whether either owning message is Modified. Further down, the DerivedMessageDefModel for the direction field is resolved to its SamosDerivedInterfaceModel through one more IsOwnedBy lookup. Each of these is really the question "who owns me". In other files the same question is spelled with another enum member.

I want one owner relationship type, OwnedBy, used in every such lookup. I could keep IsOwnedBy as an alias with the same value. That would leave two spellings of one idea, which is the situation I'm trying to end. The other files are moving from several unrelated members to OwnedBy, so this file should use that name too. The logic here stays as it is. The same chains are walked, First is still used where it was and FirstOrDefault where it was, and the null-conditional still covers only a null model, as the existing comment says. A field with no owner relationship still makes First throw.

The rename alone is easy. The real risk is consistency. Every place that creates or maps relationships, such as the EF-to-model adapters and factories, probably needs to emit OwnedBy for these ownership links, or these lookups will find nothing. I still need to check those producers, and the enum itself, to see whether the old members go away entirely. Call sites I haven't touched yet may use other old names for the same link, so I'll search for every remaining use of the retired members.

A test should build a magnitude/direction pair whose fields are owned by a message, which is in turn owned by a sensor interface. It should check that both sensor interfaces resolve. It should check that marking only the message Modified still gets past the early return, and that an all-unchanged pair returns early. A separate case should put the direction field's message under a SamosDerivedInterfaceModel and confirm it resolves instead of taking the null branch.